With UniformToFill, an image taller than the view gets scaled and centred horizontally, but its vertical overflow is never centred: it hangs off the bottom instead of being trimmed evenly. Portrait photos end up off-centre. The placement tests should cover this case so it stays fixed.

ImageTransform's UniformToFill branch takes the larger of the two scale ratios and centres the overflow with OriginX = (ViewSize.Width - width2) / 2. OriginY, though, is hard-wired to 0. The existing theory row (1000x1000 into 480x800) only overflows horizontally, so it passes and hides the bug. A source taller than the view, relative to its width, overflows vertically and is pinned to the top. The fix computes height2 the same way as width2 and centres OriginY symmetrically. I also need to correct the comment that says overflow is centred horizontally only.

To pin this down, I'll add a row to StretchModesPlaceTheImageInTheViewAndMapBack with a 400x1000 source. The ratios are 480/400 = 1.2 and 800/1000 = 0.8, so the scale is 1.2 on both axes. The width fills exactly, giving OriginX 0. The height becomes 1200, so OriginY must be (800 - 1200) / 2 = -200. This row fails under the current code and exercises the vertical axis alone.